Filtering the DSM search by dealer gives wrong results. When I pass a dealerId to the DSM search endpoint, only DSMs whose district matches the dealer's sales district are returned. Zone-level DSMs, who have a zone but no district, never match, even though they cover every dealer in their zone. The dealer filter should return every active, verified DSM who actually covers that dealer: district DSMs by district, zone DSMs by zone. This matters because the dealer-based lookup is how people find who is responsible for a dealer, and today it hides the zone DSM.

In SearchDSMs, the dealer filter keeps a user only if some dealer in the repository has that DealerId and a SalesDistrictId equal to the user's DistrictId. That works for a district DSM. A zone DSM, though, probably has a ZoneId and a null DistrictId. A null district never equals a dealer's sales district, so the comparison fails and zone DSMs are always dropped when a dealerId is supplied. The filter compares only districts and never considers the level at which the user is assigned.

I want the match to depend on what the user covers. If the user has no ZoneId, I treat them as unscoped and let them through. If the user has a zone but no district, the dealer's SalesZoneId must equal the user's ZoneId. If the user has a district, the dealer's SalesDistrictId must equal the user's DistrictId, as it does today. The predicate stays inside the single Any() over _dealerRepo.Items, so the query still translates for the database. I also move the DealerId equality to the front, so it reads as finding the dealer first and then checking coverage.

I could derive zone or district from role names such as Roles.ZoneDSM and Roles.DistrictDSM. Branching on which ids are null is closer to the data, though, and it does not break if roles and assignments drift apart. Another option is to look up the dealer's zone and district up front and compare scalars. That costs an extra query and changes how the method is structured, so I keep the change inside the predicate.

Edge cases. A user with a null ZoneId passes the dealer filter as long as the dealer exists; I need to confirm whether such users can even reach this query after the IsActive/IsVerified and role filtering. A dealer id that does not exist still matches nobody, because the DealerId equality is required in every branch. The later ZoneIds and DistrictIds filters dereference ZoneId!.Value and DistrictId!.Value. I am not touching them, but a zone DSM with a null district combined with a DistrictIds filter deserves a look separately.

The test seed needs a zone DSM. I add a user "Zed" with Roles.ZoneDSM alongside the district DSM and the DBM, add it to the seeded range, and expose its id through a new ZoneDsmId on the Seed record. NewUser presumably assigns the zone from the role, so it is worth checking that this user ends up with the seeded zone and no district. The doc comment on Seed should ideally mention this user too.

The test searches by dealerId for Charlie, who sits in district D2. The result should be exactly the zone DSM: the zone DSM covers the whole zone, while the district DSM only covers D1. That single assertion pins both halves: zone coverage now works, and district DSMs are still excluded when their district differs. The existing assertions on counts and CSV export should stay unchanged. Adding an extra ZoneDSM user could affect the CSV line count if that test counts rows, so I should check that.